The response callbacks in this class name their last parameter `real_rdn`. It is a misspelling of "rnd", the name the rest of the code uses for the per-request random value. The rnd-mismatch log message already prints it as "real_rnd". The callback for the "seteq.php" request is also spelled inconsistently, both in its method name and in the text it logs. These typos make the code harder to search and read. I want the names made consistent, with every request behaving exactly as it does today.

Every request method in this class builds a form, draws a random value into a local called `rnd`, and starts `WaitingForResponse` with the URL, a callback, the script name, and that same `rnd`. Each callback takes `(string response, string request_name, int real_rdn)`. `OnGetProfile` compares `real_rdn` against `client_responceRandom`, and most callbacks forward it to `DebugResponse` when the response is "incorrect hash". The value is the `rnd` the caller generated. The spelling `real_rdn` is a typo, and the log line in `OnGetProfile` already labels it "real_rnd:", so the code and its own message disagree.

The fix is a rename of that parameter in every callback that has it: `OnGetProfile`, `OnGetLeads`, `OnCreateFleet`, `OnGetFleets`, `OnSetProfile`, `OnSetConsumables`, `OnSetBan`, `OnSetNick`, `OnSetPremium`, the seteq callback, `OnFindPlayer`, `OnBuyItem` and `OnConvertMoney`. Each use inside those bodies gets the same rename: the `DebugResponse` calls, the comparison with `client_responceRandom`, and the error log. Parameter names do not take part in delegate compatibility in C#, so the delegate type `WaitingForResponse` expects is unaffected. I could leave the parameter alone and fix only the log text, but the typo is in the code people read and search. Fixing the identifier is the point.

The second inconsistency is `OnSetSXM`, the callback for "seteq.php". I am renaming it to `OnSetSMX`. I am not adding a separate correctly named wrapper, which would only leave two names for one handler. I have to update three places together: the method-group reference passed to `WaitingForResponse` in the method that sends "seteq.php", the method declaration, and the literal "OnSetSXM" it logs on "incorrect hash". I think "SMX" matches how this feature is spelled elsewhere in the project, but I still need to confirm that before settling on it.

The risk is references outside the compiler's reach. The callbacks have no access modifier, so they are private and other C# code cannot call them directly. In a MonoBehaviour, though, a method can also be reached by string through `SendMessage`, `Invoke`, or an inspector-wired event. I need to search the project for "OnSetSXM" as a string before renaming. The debug text also changes from "OnSetSXM" to "OnSetSMX", so any log filter keyed on the old text would need updating. The parameter rename has no such exposure, because parameter names are not visible at runtime through these paths.

I am deliberately leaving everything else alone. Copy-pasted log labels such as "OnSetConsumables" inside `OnSetBan`, "OnSetNick" inside `OnSetPremium`, "OnSetProfile" inside `OnFindPlayer`, and "set_nick:" in the seteq callback are misleading too. Fixing them would widen a pure rename into a behaviour change of the log output. The same goes for `server_responceHash` and `client_responceRandom`. The script names, form fields and control flow stay exactly as they are.

To verify, the project has to compile, which proves every callback reference still binds, especially the renamed seteq handler at its call site. A quick run in the editor should exercise the seteq request and one hash-checked request such as profile loading. Both should produce the same responses and log lines as before, except for the renamed label on the seteq "incorrect hash" path. A text search for "real_rdn" and "SXM" should come back empty afterwards.